The 480.6B1 tests do not cover e-file validation. There is no check that a form whose line total disagrees with its tax paid total fails ElectronicFiling.ValidF4806B1. There is also no check that the form appears, flagged, in the error report the user sees. Without that check, a regression could let bad forms go to e-filing without anyone noticing.

I want a test that runs ElectronicFiling.ValidF4806B1 on a company file holding one record in tblF4806B1 where the parts disagree: F4806B1_C1_L01 of 500 against TaxPaid01 and TaxPaidTotal of 400. The validator should return False. Judging by the flag name, it probably shows the failing forms in a VALRENO.Utilities.ReportPreview window. The F4806B1File fixture's timer currently answers only message boxes. A preview would stay open and block the test, and its data would be lost.

So in Answerer_Tick, before the message-box filter, I catch any ReportPreview form. I save Report.DataSource.Tables(0) into a new public Report field on the fixture and close the window. I also update the class summary to describe this. A preview is not a message box, so it should not go into Messages. The test then asserts that the report holds exactly one row and that its TaxPaidTotalFlag is true. That pins down both the failing result and the one form listed, flagged, in the report.